When the chart is rotated, the plotted track and points turn the opposite way from the map tiles and the compass. With a rotation of, say, 30 degrees, a place north of the centre should swing clockwise on screen, as the tiles and compass do. Instead it swings anticlockwise, so the track drifts off the map it should sit on. The plotted positions need to turn with the map, so overlays line up at any rotation.

TranslateShift takes a screen displacement (aDx, aDy) and turns it by aRotation degrees. It has three paths. One is for a displacement only along aDy, using an angle of π/2 plus the rotation. One is only along aDx, using the rotation itself. The general path takes Atan2 of the vector and adds the rotation. A zero vector returns (0, 0) without Atan2. Screen Y grows downward, so adding the angle turns the vector clockwise on screen, which turns the chart the opposite way from the tiles. PointFromLatLon probably feeds its offsets through here, which explains the mismatch.

The fix is to subtract the rotation instead of adding it, and to do it in all three paths. The axis-only paths are just special cases of the Atan2 path, and they must stay consistent with it, or a point due north would behave differently from one slightly off-axis. I could instead negate the rotation at the call site. That would leave this method's meaning at odds with what DrawMap does. It would also risk other callers that expect the old sign, and those callers still need a look in case any relied on it. The doc comment should state the direction plainly.

A test should set PlayerSettings.Rotation to 30 and convert the centre and a point 0.01 degrees further north through PointFromLatLon. It should then check that the ratio of the X gain to the Y drop matches tan(30°). A positive X gain shows clockwise turning. It should reset the rotation afterwards so later checks are unaffected.